In this dialog the child-linking calls on the checkbox group elements only accept a plain object, so every call has to cast to object first. That clutters the code and means a wrong argument would not be caught at compile time. Children should link with their proper type.

When lWithCheckBoxes is set, the dialog links children to two parent elements. oGEVis gets oGEHour and oGEMinutes. oGEIntervalTypeLogic gets the calendar, action and hours interval elements. Each argument is cast to object before AddChild is called. That suggests AddChild currently takes object, or that an overload would otherwise be picked ambiguously. Because of the cast, the compiler never checks that the argument is really a group element. I expect AddChild's parameter to be narrowed to the element type elsewhere. Keeping an object-taking overload would avoid touching these calls, but it would throw away the type check the narrowing is meant to add. So I drop the casts and pass the elements directly.

Every other AddChild caller in the project still needs a look. Any caller that passes something other than a group element would stop compiling and must be fixed. Behaviour should not change: the linking still happens only inside the lWithCheckBoxes branch, and in the same order. A test should check that, with checkboxes on, oGEVis ends up with exactly the hour and minutes children. It should also check that oGEIntervalTypeLogic ends up with the calendar, action and hours children, in that order.